The helper that wires hyperlink clicks in a TextBlock to a command keeps every TextBlock that was ever given a command, for the life of the process. Closed windows and views therefore never get collected, and their view models stay alive with them. The fix should let those TextBlocks be garbage-collected once nothing else uses them. Clicking a link should still run the command most recently assigned to its parent TextBlock.

The attached property's change handler writes into a static Dictionary keyed by TextBlock, and OnUrlClick finds the Hyperlink's parent TextBlock there and executes its command. Nothing ever removes an entry. That static dictionary is a GC root, so it strongly holds each TextBlock, its visual tree, and each ICommand with whatever view model that command captures. Every view that uses the property leaks when it closes.

I could unregister on Unloaded, but Unloaded also fires when a view is only detached and later reattached. Keeping weak keys in the dictionary would still need a way to prune dead entries. A ConditionalWeakTable fits better: keys are weak, and a value lives only as long as its key. So a command that points back at its view, and so at the TextBlock, does not keep it alive. The table has no indexer setter, so reassigning the property becomes Remove followed by Add. Remove is a no-op when no entry exists, and together the two calls act like the old overwrite. Lookup becomes TryGetValue, which also avoids hashing the key twice.

Edge cases stay as they are. A null key from a non-TextBlock target still throws, and a null command can still be stored and then fail in OnUrlClick inside its catch. I update the comments to say "table" and to explain the weak keys. A test should assign a command, release every reference to the TextBlock, force a GC, and check through a WeakReference that the TextBlock is gone. A second test should reassign the command and check that a click runs the new one.